The AddRegItem helper names its parameters after OBIS concepts (szOBISName, strOBIS, DataFormat), but it actually builds Modbus-style register items: an explanation text, a two-byte register address and a data length. The names mislead readers and should match the RegItem fields they fill. Behaviour must not change.

AddRegItem takes a description, a four-hex-digit register string, an operation type, a scale, a unit and an optional byte whose default is 255. It rejects descriptions longer than 50 characters. It stores the description in strExplain and the register string in strReg, and splits that string into two bytes for byteReg. The optional byte goes into DataLen. The parameter names don't describe any of this. "DataFormat" is the worst, because the value is a length. The call sites pass values such as "FFF0" and 10, which are plainly register addresses and lengths.

I'll rename the parameters to strExplain, strReg and DataLen so each one matches the RegItem field it fills, and leave the body's logic alone. I'm not renaming the RegItem fields or the _obisNum counter, because that would spread the change further. A second file has its own copy of AddRegItem, so I'll make the same rename there to keep the two consistent. Every call I've checked is positional. Still, if anything calls with named arguments such as DataFormat:, it would stop compiling, so I need to search for that. Existing tests only need to confirm that the built register items are unchanged.